When finishing a supplies upgrade in HeroSuppliesState, if no matching previous-level item is found, the method throws and the exception is silently swallowed. The UI window reload is then skipped, and no error is logged. It should handle the missing item gracefully and surface real failures.

Right now the method looks up the previous-level entry in CurrentSuppliesItems with Find, matching SuppliesId, CurrentLevel one below UpgradingItem, SlotId 0 and FinishAt not positive. If nothing matches, Find returns null and the very next call, GetItemDefinition, throws a NullReferenceException. The empty catch eats it, so the rest of the try block never runs, including the branch that reloads uiHeroSuppliesWindow. Worse, any other genuine error is hidden just as quietly.

I'll make both uses of the found item null-conditional. That way a missing entry skips the decrement and the removal, since null == 0 is false, and execution continues to the window reload. I'd rather not drop the try/catch entirely. Other calls in the block, such as GetItemDefinition or the UI references, can still fail, so I'll name the exception and pass it to Debug.LogException instead of discarding it. A test should cover the case where no previous-level item exists: no exception should escape, the list should be unchanged, and the window reload path should still be reached.